The report writer's employee filter breaks whenever a condition compares against a text value. A criterion such as department code equals a given code is emitted with the value unquoted, so SQL Server reads it as a column name or a malformed token, and the report fails or returns nothing. Only one exclude path for EMPSERV quotes its value today. Every comparison built from the criteria table should put its value in quotes. A period containing an apostrophe should not break the query. One Like branch also produces a clause with no leading keyword.

The adapter builds a SQL string by walking rows of criteria (TableName, ColName, Operator, FieldValue, LeftBracket, RightBracket, RelType). It does this in two places: once into sFields, with include and exclude variants and an EMPSERV special case wrapped in sInclude or sExclude, and once into sSelect, which starts from a SELECT DISTINCT over EMPLOYEE joined to EMPSERV on EMP_NO and the report period. In nearly every non-Like branch the value goes straight into the text as Operator + " " + FieldValue + " ". That works only when FieldValue happens to be a number.

The cause is plain inconsistency. One branch, the EMPSERV exclude case around the third block, already writes Operator + " '" + FieldValue + "' ". Its sibling else-branch, and all the other include, exclude and sSelect branches, do not. So a criterion on a character column such as DEPARTMENT_CODE or SEX yields something like EMPLOYEE.SEX = M. That is either an invalid column reference or a syntax error, depending on the value.

I will make every non-Like comparison quote its value the same way the working EMPSERV branch does: a space, an opening apostrophe, the value, a closing apostrophe and a space. The alternative the code hints at is to decide per column whether to quote, based on type. Nothing in these loops carries column type, though, and SQL Server converts a quoted numeric literal implicitly when comparing it to a numeric column, so quoting everything is the smaller and more uniform fix. The Like branches already wrap the value in '%...%' and stay as they are. The exception is the Like branch in the first sSelect block, which appends the condition right after the join with only a leading space. It needs a where keyword so the clause is syntactically attached. I should look at how later rows in that block join on when the first row is a Like, because it is not obvious the keyword is right for every row index.

The period in the join condition is already inside quotes, but it is concatenated directly from itemReportWriter.Period. A value containing an apostrophe would end the literal early. I will double any apostrophes in it, and concatenate with an empty string first so a null Period becomes an empty string rather than throwing on Replace.

For edge cases, the empty-value fallback sets FieldValue to "0" before comparing, so after this it becomes '0'. Against a numeric column that still converts. Against a character column it compares to the string '0', as before apart from the quotes. Date columns compared with quoted literals depend on the server's date format, which is also true of the already-quoted branch. The bracket and RelType concatenation is unchanged, so grouping and AND/OR chaining stay as they were.

A test should build criteria tables and assert on the generated SQL string. An equality on a text column must produce a quoted literal in both the include and exclude paths, for EMPSERV and non-EMPSERV tables. A numeric criterion must still run, now quoted. An empty value must produce '0'. A Like criterion in the first sSelect block must produce a leading where. A period containing an apostrophe must appear doubled inside the join condition. Running the resulting queries against a database would confirm they parse.